The reward details screen is not treated as lifecycle-aware like the other lifecycle-driven view models. Code that works with lifecycle-aware view models through the shared contract cannot activate or deactivate it, or read its lifecycle cancellation token. It should take part in that contract.

RewardDetailsViewModel derives from LifecycleViewModelBase<RewardDetailsParameters> and implements IViewModelWithLoadingStatus. It probably already gets OnActivate, OnDeactivate and a LifecycleCancellationToken from the base class. It does not declare ILifecycleAwareViewModel, so anything that looks for that interface skips this screen. I want to add the interface without touching the base class or the existing members. I will implement its three members explicitly and have each one forward to the inherited member. That way the public surface of the view model stays the same. It also avoids a clash if the inherited members are protected or have different accessibility. I still need to check that the inherited members have the right signatures and that forwarding does not recurse. I write the token type fully qualified, probably because there is no System.Threading using in this file.

A test should cast the view model to ILifecycleAwareViewModel and check three things. OnActivate and OnDeactivate through the interface should run the base lifecycle behavior. The token read through the interface should be the same one the base exposes, and it should be cancelled after deactivation. The error-handler and FreedomPay namespace updates elsewhere look independent of this class.